The light-colour enum nested in GameLight is named `NG`, and other enums across the game have similarly opaque names, such as `GG` for the balloon's grow/shrink mode and `QG` for level object states. Nobody can tell from these names what they hold. This makes the material lookups, lens and target code hard to read and easy to misuse. The enums should have descriptive names so that anyone reading them can see their meaning. Behaviour, values and serialized data must stay exactly as they are.

In BuildParameters, getLevelLightMat, getLightCavityMat, getTintLensMat and getLevelTotemMat all take a `GameLight.NG`. The first two cast it to an int, snap any value with bit 32 set to 10 and snap 16 to 9, because the ThemeSet arrays are bounded. getTintLensMat switches on Ghost, Red, Green, Blue and Absorber and otherwise returns null. That logic is fine. The problem is only that `NG` says nothing, so I'm renaming the enum to `GameLight.LightColour` and updating these signatures and case labels. I'm not adding a wrapper or alias, because keeping the old name alive would defeat the point. The enum members and their integer values don't change, so the bit tests and array indexing behave the same.

Renaming a nested type breaks every reference, so all callers have to move with it. That includes Lens.overrideColour, Balloon's polarity accumulation, LightTarget's desired and illuminated colour, SpongeAnimationCallback.ResetColour and OverlapTrigger's ghost check. While touching these I'm also renaming Balloon's `GG` to `ScaleMode` and LevelObject's `QG` to `ObjectState`. Unity serializes enum fields by value, so serialized fields such as Lens.overrideColour, LightTarget._desiredColour and Balloon.scaleMode should probably keep their stored values. That still needs a check in scenes and prefabs. A quick test should confirm that getLightCavityMat(None) and the 16 and 32 snapping still return the same materials, and that the project compiles with no remaining `NG` references.